The push-queue calls in our business layer refer to the CRUD operation enum under inconsistent spellings. This template BLL uses all-caps names, while the terminal and department BLLs use capitalised ones. The operation names should be settled on one set that matches the shared enum, so the solution builds cleanly. Every push-queue entry should then carry the right create, update or delete operation. This has to hold for templates, employees, terminals, departments and the other pushed entities alike. When a save succeeds or fails, the queue should record it the same way it does now.

In this class, each write path calls templatePushqueue.SaveData with four arguments: the template or template list, an EnumCRUD value, needpush, and the success flag. The paths are single add, batch add, batch update, batch delete, update and delete. The enum values used here are CREATE, UPDATE and DELETE. The success flag is whatever the DAL reported. For batch delete it is result > 0, so zero affected rows counts as a failure. Failed saves are still queued with the flag attached rather than skipped. None of that behaviour is meant to change.

The problem is naming. The employee BLL also uses CREATE/UPDATE/DELETE, but the terminal and department BLLs use Create/Update/Delete. C# is case-sensitive, so these cannot all resolve against one enum definition without duplicate members. I'm standardising on lowercase add, update and delete as the EnumCRUD members and moving every caller to them. I could keep alias members for the old spellings instead. I don't want that, because it leaves several names for one operation and invites the same drift again. It is also unclear which alias any switch inside the push-queue classes would match on.

The edits here are mechanical: CREATE becomes add, UPDATE becomes update, and DELETE becomes delete. The needpush argument and the success expressions stay exactly as they are, including result > 0 for batch delete. The same substitution has to happen in the employee, terminal and department BLLs and in every other caller of SaveData. That includes the bulk-delete paths guarded by bWDMSyncData. The enum definition itself also needs the new members. I still need to check whether any push-queue code persists the enum by name, for example via ToString. If it does, the stored operation text changes, and whatever consumes the queue would need to accept the new names.

A test should confirm that the whole solution compiles against the single enum. For each template operation, the queued entry should carry the expected operation and the same success flag as before. In particular, a failed add still enqueues with false, and a batch delete that removes nothing enqueues as a failure.